The WebServices4SLSM client class does not compile. The same class-level attributes, such as the SOAP binding, debugger step-through, designer category and generated-code markers, are declared on more than one of its partial declarations. The client needs to build again without changing how it talks to the service.

The partial class WebServices4SLSM in LuaFrameWork.WebServicesInterface4SM is split across files. The declaration here and the one in the other file both carry the same set of attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code"), WebServiceBinding named WebServices4SLSMSoap, and XmlInclude of MarshalByRefObject. C# merges attributes from all partial declarations. Attributes that don't allow multiple use then count as duplicates, which is probably why the build breaks. The fix is to take these attributes off this declaration and off the other file's declaration. I won't merge the files, because the split is probably there to keep generated and hand-written parts apart.

I still need to confirm that exactly one remaining declaration of the class carries the attributes, especially WebServiceBinding. Without it, the SOAP binding name and namespace would fall back to defaults and the calls could break. The #pragma warning disable 1591 and the event members stay as they are. A test should check two things: the project compiles, and reflection on WebServices4SLSM finds exactly one WebServiceBindingAttribute with the name WebServices4SLSMSoap and its original namespace.